The warehouse visibility check no longer matches the inventory entry kind names the rest of the project is moving to. Its fixture page still builds entries with kinds such as Equipment, Pod and Resource, which are probably no longer valid, so the check scene either fails to build or describes items with outdated categories. The fixture should use the current names for equipment modules, wing pods and materials. It must keep describing the same shield, Valkyrie and Reaper drones, lasers and stacks, so the check still tests warehouse visibility exactly as before.

The check builds a static page of InventoryEntryPacket values. It has the lasers A–F in the warehouse, a shield, two pods (5001 Valkyrie and 5003 Reaper) and two stacks. After those come the placed copies: lasers on the Dart, the Titan and the bay drone, and the two pods in bay slots 0 and 1. Every entry names its category through InventoryEntryKind. The sibling checks are being moved to a single vocabulary: EquipmentModule, WingPodModule, WeaponModule, OwnedShip, Material, Consumable. This file still uses Equipment, Pod and Resource. Those names are probably gone from the enum, or at least no longer what the rest of the project means, so this fixture has to follow.

The fix is a direct rename in the fixture. Equipment becomes EquipmentModule for the shield. Pod becomes WingPodModule for both the warehouse and the placed Valkyrie and Reaper entries. Resource becomes Material for the 2003 stack. That stack then sits beside the existing 1002 Material entry. Every other argument stays the same: definition ids, quantities, item ids 69–71, ship, slot, pod and config values, and levels. The check's meaning should not shift. I considered mapping 2003 to Consumable, as the hangar check appears to do for its 2003 entry. But here it sits with the shard stack as a plain pile that has no placement, so Material fits. In this test all that matters is that stacks carry no slot. The Laser helper is not touched here; I still need to look at what kind it emits.

Other checks need the same pass, including the reject reasons BayFull and MaterialMissing, and those are handled alongside this one. The test should still prove that the same warehouse entries stay visible or hidden as before. That means the shield and the two pods, including the pod copies placed in the bay, must still resolve to the same rows under their new kinds.